In the targettable bomb's flight-guidance code, the local vector from the bomb to its target has a very long name that says little about what it holds. This makes the gravity-reduction math hard to read. It should get a short, accurate name, and behaviour must stay exactly the same.

During FlightUp or FlightDown with targetOn set, the code subtracts myTransform.position from targetLoc. It reads the negated y of that result as distanceOffGround, which is positive when the bomb is above the target point. It then zeroes y so the vector's magnitude is the horizontal distance. When distanceOffGround is positive, gravReductionFactor is gravReductionSensitivity times that horizontal magnitude divided by distanceOffGround, capped at 1. The variable holding this vector has a name like relativeDirectionByOffGroundHeightAndCurrentHeightOffGroundVelocity. It mentions velocity, which isn't involved, and it is declared on one line and assigned on the next for no reason.

I'll rename it to offsetToTarget and initialise it where it is declared. The y-zeroing step stays, because renaming the vector to something horizontal-only would be wrong before that line runs. No other code uses this name because it is local to the method. The change is purely cosmetic, so no new test is needed. A guidance test, if one exists, should keep passing unchanged.